A fruit spawned anywhere other than the world origin has its floating graphics drawn in the wrong place, offset by its spawn position. Each fruit's graphics should hover just above the fruit's own spot, wherever it is created. Otherwise fruits away from the origin look misplaced.

FruitBehaviour stores graphicsStartPos as the graphics' world position plus height. Its own comment says this value is later assigned as a local position, and Update probably uses it as the base for the bobbing motion. That works only when the fruit sits at the origin, where world and local coordinates agree. Anywhere else the fruit's position ends up counted twice, and the graphics drift far from the fruit. The fix is to take the graphics' localPosition plus height, so the stored value is in the same space Update assigns it to. I could convert at assignment time instead, but storing a local value is simpler and keeps Update as it is.

I am extending the existing tractor test that already exercises fruit lifetime. It instantiates "Units/Mela" at (5, 0, 50), waits 0.1 seconds, and checks that the "Graphics" child's world position is within 0.11 of (5, 1.2, 50). The tolerance leaves room for the bob motion, and the far offset would expose a doubled position.